The Massive live stocks transport setting has three WebSocket ids (legacy, real-time, delayed). It should instead be a choice between websocket and rest. The default should be websocket, and delayed behaviour should follow from the configured WebSocket URL's known delay rather than from a separate transport id. This keeps configuration simpler and less error-prone.

Today LiveTransport defaults to MassiveLiveTransportIds.LegacyWebSocket, and its doc comment lists legacy_websocket, real_time_websocket and delayed_websocket. UsesDelayedLiveWebSocket returns true only when the transport normalizes to DelayedWebSocket and GetWebSocketDelayMinutes resolves a delay for the selected URL. So "delayed" is encoded twice: once in the transport id and once in the URL. I am collapsing the ids into WebSocket and a REST option. The default becomes WebSocket, and the delayed check becomes "transport is WebSocket and the URL has a known delay". That way a REST transport never reports a delayed WebSocket.

Other code probably still references LegacyWebSocket, RealTimeWebSocket or DelayedWebSocket. That includes the ids class itself, Normalize, settings UI and stored configs, and they need a look. Normalize may need to map the old strings to websocket so saved settings keep working. Tests should pin the new default and check that UsesDelayedLiveWebSocket is true for websocket with a delayed URL. It should be false for websocket with an unknown-delay URL, and false for rest.